The test helper that writes the calculation note hands back only a stripped text version. Once the RTF markup is gone, no test can check that section titles are bold and underlined, that the loads table is built from real table cells, or that both images are embedded as pictures. I want the raw RTF of the last written note kept, so a test can check the note's layout and not just its words.

Today `Note()` in `Modele` builds a `StringWriter`, runs the hypotheses writer and `Calcul_Semelle_Sur_Pieux_Suivant_EC2` through the RTF writer, and calls `Generate()`. It then passes `sw.ToString()` straight into a chain of `Regex.Replace` calls. Those calls drop `{\pict…}` groups, decode `\uN?` escapes, turn `\line` and `\par` into line feeds, and strip the other control words and braces. The raw string is never kept anywhere, so the markup is gone before any caller sees it. I could add a second function that returns the raw RTF, but it would have to run the whole calculation again. Instead I keep one run and store `sw.ToString()` in a public module field, `Rtf`, before the stripping. `Note()` still returns the same text. A caller has to call `Note()` first, and the field holds whatever the latest call wrote.

A new test class can then pose the 2-pile model and assert several things on `Rtf`. It should start with `{\rtf1`. It should contain the bold underlined `\u232?` heading and the `\intbl` cells of the loads row. It should hold exactly two `\pict\pngblip` groups. The new test also uses `Regex` without its own import, and I am dropping the file-level `Imports System.Text.RegularExpressions`. So the namespace probably has to be imported project-wide, and I still need to check that.